When a Mafia character crouches, it stays stuck reporting itself as busy for good, because the busy state set at the start of the crouch is never cleared. This blocks any later action that checks busyness. Once a crouch or uncrouch transition finishes, the character should stop reporting busy.

Right now Crouch sets _changingStatus to true before calling base.Crouch, and the comment there even says this class never clears it. UncrouchEnd is an empty override, and the class has no override of CrouchEnd, so nothing resets the flag. After the first crouch, IsBusy stays true for the rest of the character's life. I could clear the flag at the start of Uncrouch, but that would report the character as idle while the uncrouch animation is still running. The end callbacks are the natural places, because they fire when each transition actually completes.

So I'll add a CrouchEnd override and fill in UncrouchEnd, both setting _changingStatus to false, and I'll update the Crouch comment to match. One thing I still need to check is whether the base CrouchEnd does any work of its own. If it does, my override should also call the base method. A test should confirm that IsBusy is true right after Crouch, false after CrouchEnd, and false again after the Uncrouch/UncrouchEnd pair.